The colour-fade code in ColorLerbButton is harder to read than it needs to be. The coroutine's colour parameter is just `c`, and a throwaway local is declared only so it can be passed in. Tidy this so the intent is obvious, and keep the behaviour exactly as it is.

Right now, when the toggle state changes, the script stops any running `colorCoroutine`. It then stores either `ColorConsts.darkOrange` or `ColorConsts.lightBlue` in a local `c` and starts `changeColor(c)`. Inside, `changeColor` lerps `buttonImage.color` from its starting colour toward `c` over `animationTime`, and at the end snaps to `c` because `t` usually overshoots 1 on the last frame. The single-letter name says nothing about the value's role, and the local adds a step without adding meaning.

I'll pass the ternary straight into `StartCoroutine(changeColor(...))` and rename the parameter to `targetColor`, using it in both the lerp and the final snap. This is a pure readability change. The stop-before-start guard, the timing math and the end snap all stay the same. Since `changeColor` is private, no other callers need updating. No new test is needed beyond confirming the button still fades to orange when active and to blue when inactive.